Several shared types and members used by the sort-by formula function have been renamed across the engine, including its base class, the argument-stack type, cell-reference fields, the sort entry type, the date-system option holder and the boolean-conversion helper. This function class still uses the old names, so it no longer compiles, and its overrides no longer match the base class signatures. It needs to follow the renames with exactly the same behaviour as before: the same argument order, defaults, key range checks and row or column sorting, so formulas that sort ranges or arrays keep giving the same results.

BindingMixins derives from DbMetadata and supplies two overrides. InvokeObject pops the optional arguments last-first. When Location is greater than 3, it reads the by-column flag and converts it to a boolean, returning ErrValue if the conversion fails. When Location is greater than 2, it reads the sort orders, which otherwise default to a single Ascending. When Location is greater than 1, it reads the keys, which otherwise default to 1. ReadSections fills one sort entry per row or per column. For arrays, TestTake2 handles the by-column case and GetDialogUrl the by-row case. For cell ranges, AppendPrintTo and RenameProject do the same jobs.

The reason to touch this file is that its dependencies moved underneath it. DbMetadata now derives from SpecialMessage and takes TracedNode and AuthorityFake in its constructor. Its abstract ReadSections and InvokeObject are now declared with OrderLine, ProxyBase, SparkleWatcher, ConversionType, BasicBehavior[] and ArrayContainer[]. An override has to match those parameter types exactly, so every signature here has to change with them.

I am only renaming; nothing in the logic should change. I could have used this moment to also tidy the argument reading, but mixing a behaviour change into a rename would make any regression hard to trace. The class, its method names and the control flow all stay as they are.

The mapping is where a mistake would matter. The reference members need to move as follows: FirstString to Defaulto, Chunk0 to FireMethod, BotToUser to GetterRole (the row coordinate), Thumbsup to Scrollable (the column coordinate), and CanExecuteRedo to Adjust. The NameStyle code uses this same mapping for its row and column accessors. If I swapped GetterRole and Scrollable, everything would still compile, but sorting would silently transpose.

This is most sensitive in the key bounds checks. In AppendPrintTo a key must be at most SpaWaxing.Scrollable minus CorThread.Scrollable plus 1, which is the region width. In RenameProject the limit uses GetterRole, which is the region height. Argument popping moves from InsertItemAt to OffsetPolygons. I need to confirm that this is the counterpart of the old InsertItemAt and not of SetLabel or GetStore, which LinqTypeHelper now calls as TestMonthShift and ReleaseReader. The HeadersIndex.OptionsDates1904 access becomes QuitRequested.OptionsDates1904. The boolean conversion helper changes from CheckIdWindow.HandleEsc to IsTypeFunction.UpdateSeats, and I should check that it keeps the same out-parameter contract. I should also check how ArrayContainer relates to NameStyle: Invert's field and DbMetadata's declarations now use ArrayContainer, while NameStyle itself keeps its name, so the exact relationship needs a look. The other derived classes of DbMetadata and SpecialMessage probably need the same treatment.

The existing sort-by tests should pass without edits. They should pin down by-row sorting of a range with multiple keys, and by-column sorting where keys select rows. A key of 0, or a key one past the region width or height, must still give ErrValue. Array input should take both the by-row and by-column paths. A by-column argument that cannot be converted to a boolean should give ErrValue, and a null one should leave rows sorted. A workbook using the 1904 date system should still order its dates correctly.